Script authors using UIButton cannot toggle it with the disabled/interactable vocabulary they know from other UI toolkits. They also have no way to swap a button's press handler: each registration only adds another listener, so stale handlers keep firing. Both are wanted on UIButton.

Today the UIButton partial offers a Visible property and RegisterEvent, which only appends to OnPress. Enabling goes through the underlying element's SetEnabled and enabledSelf, which most script authors won't look for. I'll add two thin properties over that same state, IsDisabled as the inverse and Interactable as the direct form, so nothing new gets stored and they cannot drift from Enabled. I read enabledSelf and not enabledInHierarchy so the getter matches what the setter wrote, even when a parent is disabled.

For the replace semantics I can't clear OnPress outright, because that would drop handlers added through RegisterEvent. Instead I keep a private _setOnPress field and unsubscribe only that delegate before subscribing the new one. Passing null simply removes the previous handler. Tests should pin down a few things: calling SetOnPress twice fires only the second action, RegisterEvent handlers survive, null clears, and IsDisabled and Interactable stay mutually consistent.